The client code that links a client to its insurers is hard to read and carries dead weight. The array of ids passed into the insert and update methods for a client's insurers is called `associteId`, which is misspelled and wrong: those values are written to the `INSURER_ID` column of `CLIENT_INSURER`, not associate ids. The methods also create database connection objects and capture return values that are never used. I want the naming to match what the values are and the unused leftovers gone, with no change at all to what gets written or returned.

Today `InsertViewClient` and `UpdateViewClient` each build a `SQLServerControl`, set its `ConnectionString`, and never touch it. The real work is delegated: `InsertClient` or `UpdateClient` writes the client row, then `InsertClientAssociate` or `UpdateClientAssociate` writes the link rows. Both view methods store the returned id array in a local `ids` that nothing reads, and both return `rowId`. `UpdateClientAssociate` runs a `DELETE CLIENT_INSURER WHERE CLIENT_ID=` query, puts the result into a `DataSet ds` that is never read, and then calls `InsertClientAssociate`. That method loops over the array and inserts one `CLIENT_INSURER` row per element, with columns `CLIENT_ID` and `INSURER_ID`.

The main problem is the parameter name `associteId`. It is misspelled, and it describes the wrong thing. Each element goes straight into `INSURER_ID`, so anyone reading the signature is told these are associate ids when they are insurer ids. That is confusing in a code base that also has `ASSOCIATE_ID` as a real concept, passed as a separate parameter in the same signatures. The associate-side code already uses `insurerId` for the matching array, so renaming to `insurerId` everywhere in this chain lines the two up. The unused controls and locals are noise of the same kind, and I am tidying the same pattern in sibling classes at the same time.

I rename the parameter and leave the method names `InsertClientAssociate` and `UpdateClientAssociate` as they are, even though they are just as misleading. Renaming public methods would force changes in every caller, while renaming a parameter does not break positional calls. I drop the unused `SQLServerControl` setup in the two view methods and stop assigning the unused results to `ids` and `ds`. `UpdateClientAssociate` still returns whatever `InsertClientAssociate` returns, so its contract stays the same.

One thing to check: C# callers that pass this argument by name, as `associteId:`, would stop compiling after the rename. I need to search the callers, probably the web or service layer, for named-argument use. Callers that pass it by position are fine. Reflection-based or serialized binding on parameter names is unlikely for these methods, but it is worth a quick look wherever they are exposed.

The edge-case behavior is unchanged. An empty array leads to no inserts and an empty returned array. A null array still fails on `.Length`, exactly as before, since I am not adding any guards here. On update, the delete of existing links for the client still runs before the inserts, and the sequence of database calls is the same as before, minus the objects that were constructed and never used. Dropping those objects removes no query, because they never ran one.

A test should confirm the change is purely cosmetic. Insert a client with two insurer ids and check that two `CLIENT_INSURER` rows exist with the new `CLIENT_ID` and the matching `INSURER_ID` values, and that the client row id is returned. Update the same client with a different set and check that only the new links remain. Check that an empty array leaves no link rows for that client. Running this against both the old and the new build should give identical table contents.